The Fat Joe zombie AI breaks in several ordinary situations. It throws null-reference errors when no living target exists or when no other patrol point qualifies. After first losing sight of its target, it often never looks for a visible one again. When its target dies, it keeps running attack logic for that frame. When drawn to a sound flag, it jitters around instead of settling on one spot. Its melee hits and knockback also don't behave as designed. The zombie should patrol, reacquire, investigate noises and strike reliably, matching how the other agents behave.

The patrol branch calls FindClosestTarget and passes targetPlayer.transform straight into isOnFieldOfView. When every candidate is dead or hidden, that function returns null and the access throws. The no-second-point route has the same shape: it calls GetNextPatrolPoint().transform, and GetNextPatrolPoint returns null when no PatrolPoint is more than 1 unit away and closer than the running minimum. I'll guard both places. If no next point exists, I keep the current patrolPoint so the zombie simply stays. I prefer this to making GetNextPatrolPoint return a fallback object, because the callers already cope with an unchanged patrolPoint.

The same function has a quieter bug in its exclusion test. It compares obj, a GameObject, against patrolPoint, a Transform. Those are never the same object, so the "not the current point" clause never excludes anything, and only the distance check keeps the zombie from re-picking where it stands. Comparing obj.transform is the minimal fix.

In pursuit, the reacquire check also dereferences targetPlayer without a guard. It fires only when fieldOfViewResetCount equals exactly 0. A sibling agent script notes that the counter keeps decrementing while the target stays visible, so it goes negative and never hits 0 again. This zombie's else branch probably behaves the same, which still needs a look. Changing the test to <= 0 lets reacquisition happen whenever the counter has run out. Setting the counter back to fieldOfViewResetWait afterward keeps the intended spacing. When playerLife.isDead is true the code calls ResetAIPlayer, but the frame carries on with the stale target. Returning right after the reset ends that frame cleanly.

Sound flags currently get a fresh Random.Range(-9, 9) offset on x and z every time the destination is computed, which is every time the destination is set. The destination therefore jumps around and the zombie wanders instead of settling. I'll remember the flag position and the offset drawn for it, and only draw a new offset when the flag's position differs. One edge case: the stored position starts at Vector3.zero and the stored offset also starts at zero. A flag placed exactly at the origin would therefore get no offset the first time. That is harmless, but a test could trip on it. Vector3 inequality is also approximate, so tiny float drift in the flag's position won't trigger a redraw.

Two attack details are wrong. SendMessage("CannonHit", 100) and ("MeleeHitStrong", 50) pass ints. The receivers probably take floats, which I still need to confirm in their handlers, and SendMessage does not convert the argument type. Passing 100f and 50f matches them. The knockback on a target NavMeshAgent hands SetDestination a scaled direction vector as if it were a position, which sends the target toward a point near the world origin. Adding that vector to the target's own position turns it into a push away from lookPoint. I'll leave the existing scale untouched.

The sibling agent scripts need the same guards, the <= 0 reset, the early return, the exclusion fix and the stable sound-flag offset, so the AIs stay consistent. Tests should cover several cases. Patrol and pursuit must not throw with a null target or no qualifying patrol point. A negative counter must still reacquire. A zombie standing near its point must choose a different point. Repeated destination updates for a stationary flag must keep the same offset, and a new offset must be drawn once the flag moves. Knockback destinations must land relative to the target's position.